The taxonomy actions CreateTaxonomyGroup and CreateTaxonomyTerm report only success. They do not give back the identifier of the group or term they created. Callers that need to refer to the new object by id have to look it up again by name.

A further problem: when CreateTaxonomyTerm is given a percent-delimited path such as "%Clothes%Shirts%XL", the leading percent sign produces an empty segment. That segment should not become part of the hierarchy.

Both actions should return the new object's GUID. The path form should build Clothes → Shirts → XL cleanly. The taxonomy test should verify all of this.

Right now, CreateTaxonomyGroup declares its TermGroup inside the using block that holds the SharePoint connection. The output object only sets Succeded, so the group's id is lost. CreateTaxonomyTerm does the same with its Term variable, EnTerm.

In the "%"-prefixed path branch, TermName.Split('%') is applied to a string that starts with '%'. That always yields an empty first element, which would either create an unnamed term level or break the loop that walks the path.

The fix is small. I hoist termGroup and EnTerm above the using block so they are still in scope when the output is built. Then I set GroupGuid and TermGuid from their Id. The Id should already be loaded, since the objects come back from the create and execute calls. Still, it is worth checking that EnTerm is never left null on some branch, because that would now throw. I switch the split to StringSplitOptions.RemoveEmptyEntries rather than skipping index zero by hand. That form also tolerates doubled or trailing separators. The output classes probably need the GroupGuid and TermGuid string properties, so I need to confirm they exist.

The existing TermStoreGroupsTermSetsAndTerms test should capture GroupGuid from CreateTaxonomyGroup and compare it with group.Id. It already captures the term set GUID the same way. It should also capture TermGuid for "Red" and compare it with the first term's Id, after the rename to "Crimson" so the lookup stays stable.

The test should then create "%Clothes%Shirts%XL" in the same set. It should assert that walking Terms.GetByName through Clothes, Shirts and XL reaches the returned TermGuid. Joining the top-level term names should give exactly "Crimson Clothes". That pins down that no empty-named term appears at the root and that the path builds nested children rather than siblings.

Of the terms, the cleanup section only deletes "Crimson". The term set deletion that follows probably removes the Clothes subtree too, though that is worth verifying.